When tracker readings are loaded and grouped per asset, any row that has no AssetID makes the whole load fail with an exception. Such readings should simply be ignored, so the grouped per-asset result still comes back for every other asset.

The loop reads each row through loadTrackerTimestamp(0) and starts a new TrackerTimestamps group whenever the AssetID differs from the current group's. When it starts a group, it casts trackerTimestamp.AssetID to long. AssetID is nullable, and the WHERE clause filters by asset only when IDs are passed in. So an unfiltered query can return readings with a null AssetID, and the cast then throws. The existing comment already admits this.

I'll skip a null-AssetID row right after loading it, before the grouping check. Without an asset those readings have no group they could belong to, and dropping them keeps the ordering assumptions intact. Filtering in SQL is the other option, but it would mean touching the query that probably serves other callers too.

If the null rows are sorted first by the ORDER BY, tt stays null until the first real asset, so nothing changes for the grouping. The cast comment needs rewording. A test should mix null-AssetID readings with normal ones and assert that no exception is thrown, that the null rows are absent, and that the other groups are unchanged.